The recent-sequences code in SequencesController is hard to read. The local holding the recent list is called streamingEvents. The settings-change handler is named as if it fetched the list. The entry factory takes a bare `c` parameter that is really a file path. I want these names to say what they hold or do, so the code reads plainly, with no change in behaviour.

Today the constructor reads SequencerSettings.GetRecentSequences() into a local named streamingEvents. It builds the observable collection from it through OnCreateRecentSequenceEntry and subscribes OnGetRecentSequences to RecentSequencesChanged. Nothing about streaming or events lives in that list; it is a list of recent sequence paths, so I rename it recentSequences. The handler reacts to the change event and rebuilds the bound collection on the dispatcher. It does not "get" anything, so OnRecentSequencesChanged fits the usual On-plus-event convention. OnCreateRecentSequenceEntry's parameter `c` is passed straight to GetSequenceMeta and the RecentSequenceEntry constructor as a file path, so I call it filepath. That matches the name I'm giving the same value in SequenceMetaProvider.

I'm doing the same pass in the related files. That means sender for the watcher's event handlers, filepath, meta, generation and track in the meta provider, and fixing the recentSeqenceName typo in the settings writer. All of these are private or local renames. The handler is referenced only at the subscription site in this constructor, though I still need to check there is no matching unsubscribe elsewhere in the project. No public signature or event changes, so callers are unaffected. Existing tests should pass unchanged. If anything, a test should confirm that raising RecentSequencesChanged still rebuilds the entries in the order the event gives.